The name-lookup helpers on GameScript for race, headgear and outfit each take a parameter called "a". The doc comments describe a race index, a headgear index and an outfit index, but the signatures say nothing about what each method expects. That makes call sites and the switch bodies harder to read. The parameters should carry meaningful names, and behaviour should not change.

GetRaceName, GetAugmentName and GetUniformName each take an int named "a" and switch on it to pick a display string. The summaries above them explain the mapping. Race 0 is "Wanderer" and out-of-range indexes give "???". Headgear 0 is "Nothing". Outfits 0–23 are named and 24–48 are empty. The single-letter name hides which kind of index belongs where, so it is easy to pass an outfit index to the headgear lookup without noticing. I'll rename the parameters to race, augment and uniform. "augment" follows the method name rather than the "headgear" wording in its comment, which keeps each signature consistent with its method.

The only other use of each parameter is the switch expression, so updating that one reference per method is enough. Callers pass the argument by position and never refer to the parameter name, so they need no changes, though a quick search for named-argument calls is worth doing. The behaviour is identical, so existing tests should pass unchanged. A sanity test could still pin a few mappings: race 0 and an out-of-range race value, augment 0, and uniform 0.